The state dump prints each drawn GUI label as a "  GUI " line. A label that holds several lines, such as a log of stored database rows, spills its later lines onto the left margin. That makes the dump hard to read and easy to mistake for separate entries. Continuation lines should stay indented under their label.

The dump loop in Commands writes each string in Host.drawn as "  GUI " plus the text, unchanged. That works for one-line labels. DB_MissionManager now draws a log label that gathers one line per stored row, each joined with "\n". Printed as it is, every row lands at column zero. There it looks like a new top-level entry beside the object lines and the "  PlayerPrefs" lines. I will replace each "\n" inside a drawn string with a newline followed by six spaces, so the extra lines sit past the "  GUI " prefix, which is also six characters.

This is only a display change. Host.drawn itself keeps the raw text, so tests that compare drawn strings exactly, like the stored-rows check in DatabaseTests, still see the plain "\n" separators. Carriage returns are left as they are, which is probably fine because the labels build lines with "\n" alone. A test could check that a two-line label dumps with its second line indented by six spaces.